The pane's code reaches its shared word helpers through names that say nothing: `A.A.jo`, `A.A.a`, `A.A.B`, and `A.B.ne` for the verse table. Some of these names are overloaded for unrelated jobs. `jo` both steps to the next word and fills the book lists, and `a` both steps back and cleans a string. The helpers also sit in a separate namespace whose name matches the class, so every call needs a `global::` prefix. I want each helper and the table to have a name that states what it does, reachable from the pane's own namespace, with no change in behaviour.

In this file the letter-stepping logic keeps `oe` as an index into `selection.Text`. When `oe` reaches the last character, `NextLetter_Click` calls `global::A.A.jo(false, 0, true)` and resets `oe` to 0. Stepping back at index 0 calls `global::A.A.a(false, 0, false)`. The key handler does the same, except that its Left branch passes false as the last argument to `jo`. Down and Space call `jo`, and Up calls `a`, all without the end checks. Elsewhere in the file `A.A.B` normalizes the selected word before the XML lookup. After saving the checkbox state, `rs` is filled from `A.B.ne[nm, 2]` or `[nm, 3]`, except when `nm` is -1 or 23199. Because the names are opaque, the comments in this file have to keep explaining what `jo` and `a` do.

The root of the trouble is naming and overloading. `jo(bool, int, bool)` selects the next word, while `jo(EvvotraControl)` rebuilds the book lists. `a(bool, int, bool)` selects the previous word, while `a(string)` cleans text. Overload resolution keeps the calls apart, but a reader cannot. On top of that, the class `A` lives in namespace `A`, so the code needs `global::A.A` to avoid ambiguity. I am moving the helper class into `evvotra` as `WordHelper`. Each meaning of an overload gets its own name: `SelectNextWord`, `SelectPreviousWord`, `NormalizeWord`, `CleanWord` and `FillBookLists`. The table holder becomes `VerseTable`, with `Rows` and `CurrentRow`. The helpers will reach Word through `Globals.ThisAddIn.Application` rather than `C.A().yx`.

I also considered keeping the old names and adding descriptive wrappers. The helper class already has such wrappers, `FillMisses` and `FillParens`, which just forward to `jo` and `a`. Adding more aliases would leave two names for each operation, and the confusing overloads would still exist. I would rather rename the members outright and delete those two wrappers, though I still need to confirm that nothing calls them. Leaving everything in place and adding a `using A;` would not fix the clash between the namespace and class names either.

The main risk is picking the wrong overload at a call site. Each `jo` call with three bool/int arguments must become `SelectNextWord`, and each `a` call with three arguments must become `SelectPreviousWord`. The string form of `a` becomes `CleanWord`, and `B` becomes `NormalizeWord`, which is a different operation. In this file, `A.A.B(selection.Text)` maps to `NormalizeWord`, not `CleanWord`. The arguments must stay exactly as they are, including the deliberate difference between the click handler (`unpointed` true) and the Left key (false). The `nm` guard and the column choice of 2 versus 3 should not change.

Beyond this file, every caller has to follow. That includes the places that call `A.A.a(string)` and `jo(true, 0, false)`, the code that loops over `A.B.ne.GetLength(0)` and resets `A.B.nd`, and every `global::A.C.A().yx.Selection`. Stale `using A;` directives need to come out. Comments that name `A.A.jo`, `A.A.a` or `A.B.ne` need to be reworded to the new names so they stay accurate. I should also search the rest of the project for remaining `global::A.` references.

A test should confirm that nothing changed in behaviour. With the caret on the last letter, the next-letter action should select the following unpointed word and reset `oe` to 0. The Left key at the same position should pass `unpointed` false. Stepping back at index 0 should select the previous word. Saving with the box checked or unchecked should put column 2 or column 3 of row `nm` into `rs`, and should leave `rs` alone when `nm` is -1 or 23199.